When several file-association entries share the same extension, editing a selected row in the settings grid always opens the first entry with that extension, not the one the user picked. Editing should open the entry that belongs to the selected row.

Right now the edit loop over `dgv.SelectedRows` reads the `txtExt` cell and looks up the entry in `SELBETROEnviroment.MainConfig.FileAssociationSettings` with `FirstOrDefault(w => w.Ext == ext)`. The extension is not unique, so any duplicate resolves to the first match. Selecting the second or a later row with a repeated extension therefore opens `CTLOpenTypeFrm` on the wrong item. The grid is probably bound to that same configuration list in order, so the row position is the real key. Using `ElementAtOrDefault(row.Index)` picks the exact entry. If the index is out of range, the dialog still gets null, as it does today when nothing matches.

I keep the null check on the extension cell, so rows without an extension are still skipped. I still need to confirm the grid isn't sorted or filtered in a way that breaks the order against the list. A test should use two entries with the same extension, select the second row, and check that the dialog edits that entry.